The "random name" button on the nickname panel can offer a name that another account already has, so submitting it fails or collides. A random name should always be free. When every first-and-last-name combination for the player's gender is taken, it should still give a usable name, such as one of them with a number after it.

The nickname test clicks BtnRandomName and only checks that the input is no longer empty. The random name is built from the seed's "nicknames" table: for key "1" (a man's names, by the look of it), one array of first parts and one of last parts. Nothing in the current test checks the result against nicknames that accounts already hold. So the case where the pool runs out is never exercised, and a duplicate would get past the test. The generator probably picks a first and a last part without checking the name is free.

I want the server-side generator to skip taken names. When no plain combination is free, it should add a counter starting at "2" rather than loop forever or return a taken name. That fits how duplicate names are usually shown to players. To pin this down, the test should create one extra account through State.Create for each first×last combination, set its Nickname to that name, and then assert that the offered nickname ends with "2". The "secret1" password on those accounts is arbitrary. The submit and the flow after it should still work with the suffixed name. The generator code itself, and whether a random pick or a scan finds the free name, still needs a look.